When an existing patient's chart is saved and then saved again in the same window, rows added by the first save, such as a new alert, are written a second time. The chart then shows a duplicate and looks changed right after saving. Each row should be saved once, however many times the chart is saved.

After a save, Patient currently reloads its dataset from the site only when the patient was new, meaning mobjDataSet.Patients(0).PatientId is below zero. For an existing patient, rows the save added, for example an alert entered on the Alert tab, stay in the window under the window's own temporary keys. The site has keyed them differently. On the next save those rows probably still look new, so they are written again. Afterwards the alert grid shows two rows, and Compare reports differences against the site's copy.

The fix is to drop the new-patient condition and always set Me.DataSet = DataSets. That way, after any save, the tabs and the next save work on the rows as the site keys them. mobjOrgDataSet is then copied from that reloaded state, so the baseline matches. I also need to reword the comment so it no longer talks about new patients only.

The test should open an existing patient, add an alert, and save twice in the same window, with a demographic edit between the saves. After reopening, it should check that the alert tab has exactly one row and that Compare returns false.